When the barcode reader port is changed or the reader is reconnected from the devices dialog, the store screens that are already open keep listening to the old, released reader. Scanning things there then does nothing until the screens are reopened. They should pick up the new reader right away.

Right now the store view model subscribes to the reader only in OnInitialize. It checks Global.Settings.BarCodeForThings, gets the reader for BarCodeCOMName through BarcodeReader.Get, and attaches DataReceived. The devices dialog calls Global.Reset, and settings changes go through ReconnectBarcodeReader, which calls BarcodeReader.Release and re-attaches only the contract reader. The store screens are never told about this, so their handler stays on a reader that has been released. StoreInventoryViewModel has the same problem.

I'll move the subscription into a public AttachBarcodeReader that OnInitialize calls before base.OnInitialize. I'll also make SettingsViewModel.ReconnectBarcodeReader static, so the devices command can call it after Global.Reset. It will walk the logged user's module options and re-attach any store or inventory models it finds, which needs a Modules list on the main window model's Modules. Re-attaching is not recreating the screens, so their state is kept. I still need to check whether the old _barcodeReader's handler should be removed before replacing it. A test should pin down that the port the dialog saves becomes BarCodeCOMName.